Opening an inch project while the session is in millimetres gives the wrong stock sheet sizes. The loaded sheets are treated as if they already used the project's own units, so they are not converted. A 2440 mm sheet should come out as about 96.063 in. The same happens when opening from the file dialog and when opening at startup.

Right now `ChangeUnits` converts every sheet in `Sheets` from `o.parameters.Units` to `newUnits`. Both callers, in `NewDialogScript` and `StartApp_Script`, pass the order that is being opened as `o`, pass its own units as `newUnits`, and pass `GP.Sheets` as the list. So the source and target units are the same, and the sheets are copied without conversion. But `GP.Sheets` is actually in the units of the currently open order, `GP.order`. The sheets need to be converted from `GP.order.parameters.Units`.

I don't want to change what `o` means, because its units still drive the conversion of the order's own parameters further down. So I'll add an optional `sheetsUnits` argument, defaulting to `o`'s units. Any other callers then behave exactly as before. Both callers will pass `GP.order.parameters.Units`. The test should save an inch project, set millimetre sheets of 2440×1830, open the project through the dialog, and check that the order is in inches and the first sheet's length is "96.063".